In the scene viewport, drag-selecting a region over several assets while the Selection tool is active does not select them the way clicking does. Every asset caught by the drag should end up in the scene's selected set and be flagged as selected, so that users can act on several items at once.

The existing scene tests open a scene holding one chair and then work with single items. Nothing yet checks what happens to the assets' selection state when the viewport reports a rectangle selection. The selection the viewport reports probably never reaches `scene.Assets.SelectedAssets`, or reaches it without setting `IsSelected` on each `AssetSceneItem`. That would be why drag selection differs from single clicks. The fix belongs where viewport selection is translated into asset selection. It should reuse the same path that marks one item selected, not add a separate bookkeeping route, so that the set and the per-item flags cannot drift apart.

To test this, the scene needs a way to simulate a drag selection over given items, much as other tests probably already simulate picks. I will add a second chair through `CadRenderingSync.ExecuteAssetOperationsAsync` and wait until the scene shows two assets. Then I switch to `AssetInteractionTool.Selection`, drag-select both, and assert that the selected set equals exactly those two and that each reports `IsSelected`. The comparison uses sets, so order does not matter.